Starting a new game always wipes and writes save slot "1_", whatever player number is passed in. Starting a new game for another player destroys player 1's save and leaves that player's own slot untouched. The new-game routine should clear and initialise the chosen player's slot, and the save time should actually be persisted.

NewGame takes a player argument but never uses it for the prefix. It hardcodes "1_", calls PlayerPrefs.ClearWithPrefix on that, and writes the SAVETIME string under it. So any player other than 1 gets player 1's data cleared instead of their own. The prefix should come from player.ToString() + "_". I'm assuming that matches the "N_" convention Load and Save use, and I still need to check that those build the prefix the same way. The doc comment names slot "1_", so it needs updating too.

There is a second problem. Flush(false) runs before SetString, so the "00:00" save time written after the clear is not flushed here. Moving the flush after the write means both the clear and the initial time are persisted together before LoadLevel. A test should call NewGame(2) and check two things: player 1's keys survive, and "2_" + SAVETIME reads "00:00" with its other keys gone.